The margin analysis report screens (salesman-wise, customer-wise, category-wise and item-wise) use local variable names left over from other screens or from throwaway code. The list that feeds the data grid is called purchaseList, and the deserialized response goes by names like MyObject, purchaseList1, jsonData, showInBrowserData, geAutoCompleteJson, loginResult, rate1 and x. These names say nothing true about margin data, which makes the views harder to read and to compare with each other. The locals should be renamed to say what they hold, with the same names across all these views. Report behaviour must not change.

In the salesman-wise margin view, the load routine builds a List<GetSalesmanWiseMarginAnalysis> named purchaseList. It fetches the report string with GetStringAsync and deserializes it into a GetSalesmanWiseMarginAnalysisOutPut called MyObject. It then deserializes that object's GetSalesmanWiseMarginAnalysisResult string into purchaseList1 and copies each record into purchaseList while summing the totals. Finally it appends a "Total" row, in either the Count > 0 branch or the else branch, and assigns the list to dataGrid.ItemsSource. Nothing here is about purchases, and "purchaseList1" next to "purchaseList" invites confusion about which list is the raw data and which is the displayed copy.

I'll rename within each method only. The built list becomes marginList, the envelope becomes output, and the deserialized records become rows. I'm applying marginList and output in the customer-, category- and item-wise views, and rows in the customer- and item-wise views, so the four files read alike. In the item-wise view, x also becomes url and the intermediate string becomes result. I considered pulling the duplicated fetch, accumulate and total pattern into a shared helper, since the code clearly invites it. I'm not doing that here: the row types and totals differ per view, and a pure rename keeps the change easy to verify.

Edge cases to check: every use of purchaseList must be renamed, in the loop, the Count check, both Total-row branches and the ItemsSource assignment. If one is missed, the build fails rather than behaviour quietly changing. ObjectResultStr stays as it is in the salesman view. A test, or a manual check, should confirm that each report still shows the same rows and the same single Total row, both for empty and non-empty results. The totals should also be unchanged, including marginperc, which is 0 when totsales is 0.